The demo scene's Start does nothing right now. The store object it uses is never created, and no purchase callbacks are hooked up. As a result the demo screen cannot list products, show details, buy or fulfil anything. It should work end to end, listing products, purchasing and reporting fulfilment, so the plug-in can be checked by hand.

Right now DemoScene.Start is an empty body. The WP8inApp field that the OnGUI buttons probably rely on stays null, so pressing anything there either throws or silently does nothing. The events that report purchase outcomes also have no listeners, which means the screen never learns whether a purchase went through or failed. The fix is to do in Start what the shop script likely already does: create a WindowsPhone8_Store.InApp, call InitWindowsPhone8InApp on it, and subscribe the scene's own handlers to onWP8inAppPurchased, onWP8inAppTransactionsRestored, onWP8inAppCancelled and onWP8inAppFailed. These events are static, so I attach them to the class and not to the instance. I still need to check that the handler methods exist with matching signatures.

Tests should cover several cases. The first screen should show the "Please update Productlist" text. Listing products should fill the text area, and selecting one should show its details. Pressing purchase before the list has loaded should send nothing to the store. A cancelled purchase should print "Purchase failed", and a purchased consumable should show "Purchase Done" followed by "ReportProductFulfillment". In the same area, the shop's getProductPrice is also empty and needs to write the listed prices into the PlayMaker string globals.